The pop-up resize timer in the platform code passes a bare numeric bitmask to SetWindowPos, so nobody can tell what the window flags mean without looking them up. It also routes its native calls through an extra wrapper. The native calls should be readable here, with behaviour left exactly as it is.

ResizeTimeEvent finds the browser pop-up with WindowsNative.FindWindow("CefBrowserWindow", ""). If it finds no window, it returns. Otherwise it works out x and y so that a 600 by 600 window sits centred on the main window, then calls WindowsNative.SetWindowPos with the flag value 0X2|0X4|0X0040. Those three bits are SWP_NOMOVE, SWP_NOZORDER and SWP_SHOWWINDOW. I want the call to say that by name, so I'm replacing the literal with named constants rather than adding a comment that can drift away from the value.

I'm also calling FindWindow and SetWindowPos directly, without the WindowsNative prefix. For that, the declarations and the SWP_* constants have to be reachable from this class, probably declared in this same file, so I need to check that they exist with matching signatures. The constants must OR to the same value the literal gives, so the window behaves exactly as before. Also, because the no-move bit is set, SetWindowPos probably ignores the computed x and y. That deserves its own look later.